March-type and campaign-type checks in the March queue manager compare against bare integers like 10, 17, 4 and 1. It is hard to tell which march or campaign each check means, and the numbers can drift from the named march and campaign types. The checks should read by name and keep their current behaviour.

Right now CheckIsPVECampaignByMarchType returns true when marchType is 10 or 17. The march-removal path triggers followCheckQuestForMarch(2) only when marchType is 4 and marchStatus is not 8. The alliance boss march request picks reqAllianceBossMarch_Elite when campaignType is 1 and reqAllianceBossMarch otherwise. I want each literal replaced with its named counterpart: March.MarchType.PVECampaign and NewPVECampaign for 10 and 17, March.MarchType.Attack for 4, and _CampaignType.ELITE for 1. Both enums are compared through an int cast because marchType and campaignType are plain ints. I still need to check that each enum member's value equals the literal it replaces, or the logic changes without anyone noticing.

I'm leaving the marchStatus 8 check alone, since I haven't confirmed which status name it corresponds to. The same literals appear in the report, notification, map animation, rally and PvE menu code, and those should switch to the same names. In PVEMarchMenu, only the comparison with 1 changes there; the assigned types 11, 10 and 17 stay literal. A test should confirm CheckIsPVECampaignByMarchType still accepts exactly 10 and 17, and that campaignType 1 still routes to the elite request.